A mission that the player has already completed can still turn into a failure later in the same run. For example, a "collect meat within a time limit" or "collect meat without being hit" mission completes as soon as its target is reached. If the time limit then passes, or the hero hits an obstacle, that mission is marked failed anyway. Once a mission is finished, its result should be final. Later events in the run should not fail it or keep changing its progress. Players should keep the reward they earned.

Every update method in MissionsManager uses the same guard. It walks activeMissions, matches on MissionTarget or FinishCondition, and skips a mission only if its MissionState is failed. A finished mission therefore passes every check. That does no harm for most counters, but it is clearly wrong for the two methods that fail missions. The givenTime check sets the state to failed once level time passes MissionTime. The noCollision check sets failed whenever the hero is hit. Neither looks at whether the mission already succeeded, so a mission finished early in the run gets overwritten with failed by a later timeout or collision.

The counter methods have a quieter version of the same problem. eatSmallDino, score, spendMeat, meatByMagnet, slotMachine, winVS and the rest keep adding to ProgressValue on missions that are already finished. They then run the `ProgressValue >= TargetValue` branch again on every later event. I would need to check what that branch does besides setting the state. If it fires a notification or a reward, it probably fires more than once. The runTime method assigns progress instead of adding to it, so a finished run-time mission's progress would fall back on the next run even though the mission is done.

One option is to add a finished check only to the givenTime and noCollision handlers, since those are the ones that visibly break. I would rather fix the guard itself. What every one of these methods means is "only touch missions still in play". Writing that as `MissionState == Mission.MissionStates.active` says it directly and covers finished, failed, and any other state the enum may have, which I should confirm. Adding a finished exclusion next to the failed one would work for now but would need touching again if another state appears. I will apply the same condition to every update method, including meatByMagnet. That method also checks isMagnetActive, and that check stays.

Edge cases: a mission that is failed stays skipped, as before. A mission still active behaves exactly as before, because `== active` and `!= failed` only differ for states other than failed. I should check how missions go back to active on restart or reset, so that this guard does not stop a reused mission from counting in the next run. The comments say progress is cleared on restart, and the state probably is too, but that needs a look. Another open question is whether a mission can be in activeMissions before it is set to active. If so, it would now be ignored.

The scenario most worth testing is the one the bug shows. I need two missions sharing a finish condition. One is easy to finish, such as collecting a single meat. The other stays active so the timeout or collision check keeps running. After the first finishes, I let time run past its limit and then hit the hero. The finished mission must still read finished.

Running the test for both givenTime and noCollision pins down both failure paths. A follow-up test could check that a finished counter mission's ProgressValue stops moving after further events, but the state assertion is the part that matters to players.